Several source files carry `using` directives for namespaces they no longer reference, such as Account, Application, ePłatności, PKP.API.Model and Print in the OpenApi client code. The stale imports clutter the headers, trigger IDE warnings and hide each file's real dependencies. They should be cleaned out without changing behaviour.

This file imports RestSharp, Exceptions, Kontrahenci, the OpenApi Iksoris Auth and Models namespaces, PIU.KartyKlienta and the System namespaces. It also pulls in Common.Account, Common.Application, Common.ePłatności, Common.PKP.API.Model and Common.Print, which it probably no longer uses. The same kind of leftover shows up across the project: a static import of ServerTools, DatabaseStructure, CustomControls, Authorization, Chargers.Elements, PlatformaAPI.Modele, and the printer Configuration and LinePrinter namespaces. I plan to delete only the directives the compiler or IDE flags as unused rather than reorganising or sorting imports, so the edit stays small and easy to review.

The real risk is a directive that looks unused but supplies an extension method or a type that is resolved only through it. A static import like ServerTools also brings members into scope without qualification. I still need to confirm each file builds cleanly afterwards. No new test is needed. A successful build with no new warnings is the check, and existing tests should pass unchanged because no executable code changes.